The sign-in gift panel reads the wrong data. It orders the rewards and shows each reward's "day N" label from the consumption's CampId parameter, which is not the required number of login days. It also decides whether a reward is still locked by comparing against FirstPlayDayCount instead of the player's login-day count. So players see rewards out of order with wrong day numbers, and rewards unlock at the wrong time. The panel should sort, label and gate each reward by its login-day requirement against the player's actual login days.

Today SignInGiftController uses the consumption parameter EConsumptionParams.CampId for three things. Its comparison delegate subtracts it between two entries to sort them. The item setup formats it into the "static.day" string. The button-state logic compares it against HeroData's ERoleIntVars.FirstPlayDayCount to decide between the locked "static.worldBoss.get" state and claimable. Neither enum member means login days, so the whole panel is driven by unrelated values.

The data layer already has the right pair: EConsumptionParams.CP_LoginDays, which PlayerInfoBase's switch now maps to ERoleIntVars.RV_INT_LoginDays. So I switch all three spots to CP_LoginDays and swap the threshold source to RV_INT_LoginDays, matching the renames happening across PlayerInfoBase, SaoDangSetController and MainMenu. I considered fetching the player value through PlayerInfoBase's param-type switch. A direct GetRoleIntVarsInRolePropertiesTransfer call keeps the existing shape, so I keep that.

The sort still casts a uint difference to int. That works for small day counts but I leave it as is. The "already claimed" branch comes first, so claimed rewards keep showing "static.hasget" whatever the day count. A test should check three things: rewards come out in ascending login-day order, the label shows the configured day, and a reward stays locked exactly while its requirement is greater than RV_INT_LoginDays and becomes claimable when they are equal. Other uses of the old enum names elsewhere still need a look.